In EnemyView's knockback code, the sideways push vector is named `proj`. That name suggests a projection, but the value is really a perpendicular to the push direction. The misleading name makes the side-selection logic harder to read and review. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method takes `dir` and the offset from `origin` to the enemy's body. It builds a vector by swapping dir's components into `proj`. It then negates either the y component or the x component, depending on whether `HBUtils.Angle2D(dir, orgToThis)` is negative, and passes the result to `Knockback`. The existing comment already says that swapping and negating one component gives a perpendicular. The variable name `proj` contradicts that comment, and a reader could think a projection onto `dir` was intended. Calling it `perpendicular` makes the name match both the comment and the maths.

This is a pure rename inside one method. The construction, the sign test, and the `Knockback` call keep their order and their values. Nothing outside the method refers to the local, so no other code needs to change. The same clean-up of misleading local and field names is happening elsewhere too, for example `enemyid` becoming `enemyName` and `VideoFinished` becoming `VideoClosed`. No new test is needed. If one exists, it should keep pinning that dir (1,0) yields (0,-1) or (0,1) depending on the enemy's side.